The ProgressBarForm test, which sets progress from a background thread and then checks that Cancel drops later updates, runs without the synchronization context a real UI thread has. Forms in the test should post to their own message loop, as they do in the program, so the test exercises real behaviour and passes reliably.

ProgressSetFromAnotherThreadClosesTheDialogAndCancelDropsLaterUpdates builds a ProgressBarForm. On Shown it starts a Task.Run that sets progress from a worker thread. The test then checks that a cancelled dialog keeps its ProgressBarControl at position 10 after SetProgress(90). Under xUnit the test thread probably has no WindowsFormsSynchronizationContext. So anything the form captures from SynchronizationContext.Current at creation would not post back to the ShowDialog loop the way it does in the application. I'll wrap the whole body in the new Ui.OnUiThread helper. It installs a WindowsFormsSynchronizationContext, runs the test, and restores the previous context in a finally block, so other tests in the "WinForms" collection are unaffected.

I'm choosing this over setting the context inside each form or test by hand because the ExcelExportControl tests need the same wrapper. The assertions stay the same: done closes from the worker, Cancel returns DialogResult.Cancel, and the position stays at 10.